The helper that converts between the configurator's device types and the app's connection communication types does no real conversion. It hands the value back and assumes the compiler converts one enum to the other. That does not work, because the two enums differ. The Ethernet variant has one name on each side, and some values have no counterpart at all. The free CAN message sender also refers to its message type by a name that does not resolve cleanly. I want both conversions to map each kind of link by name, and both spots to build cleanly and unambiguously.

Right now `ToCommunicationType` and `ToDeviceType` just `return source;`, and the summary comment admits they lean on an implicit conversion between the two types. C# gives no implicit conversion between two distinct enum types. So these bodies probably don't build once `CommunicationType` means the app's `SmartFrame.App.Forms.Connection.CommunicationType`. The bare name `CommunicationType` also looks ambiguous in this file, since more than one type by that name seems to be in scope. So I'll spell out the full name in the signatures and bodies rather than trust a using. In `SendFreeMessage`, the bare `CANFreeMessage` has the same problem: it probably resolves to the `SmartFrame.Modules.View.CANFreeMessage` namespace rather than the class inside it. Fully qualifying it as `SmartFrame.Modules.View.CANFreeMessage.CANFreeMessage` fixes that without touching the rest of the method.

The tempting shortcut is an explicit cast in each direction. That would compile but quietly map by underlying integer, and nothing says the two enums line up numerically. The names also differ where it matters: the device side calls it `UDP_ETHERNET` and the connection side calls it `SMS_ETHERNET`. The connection side also has members like `MoxaSensor` and `UDPTMIB` that have no device-type counterpart. So I want a switch on each side that maps by meaning. CAN, RS485, ETHERNET, VIRTUAL and REST map to their namesakes, and UDP_ETHERNET maps to SMS_ETHERNET and back. Everything else falls to UNDEFINED on the target side. That covers BROADCAST and UNDEFINED going one way, and any connection type without a device equivalent going the other way. I'll rewrite the doc comment to say this.

Callers have to change with it. The topology code that assigned `ts.DeviceType` straight into a `CommunicationType` now needs `.ToCommunicationType()`. The same goes for the auto-detect control that passes `DetectedDeviceType` into `ConnectionTypeSelector.Create`. Those files also get an alias for `CommunicationType`, and the auto-detect control gets the using for the extension namespace. One consequence needs a look in the topology code: it compares the converted type against `CommunicationType.MoxaSensor`. No device type maps to `MoxaSensor` under this mapping, so I should check how that branch is meant to be reached.

`ConnectionTypeSelector` returned `CommunicationType.NONE`, which the app enum probably lacks. It should return `UNDEFINED`, in line with the fallback here.

A test should check that each of the six mapped device types converts and converts back to itself, with UDP_ETHERNET passing through SMS_ETHERNET. BROADCAST and UNDEFINED should give UNDEFINED. A connection type with no device counterpart, such as `MoxaSensor` or `UDPTMIB`, should give `DeviceType.UNDEFINED` rather than some value that happens to share its number.